The start-of-day and end-of-day time pickers are linked, so choosing a time in one changes the other to match. Users need to set different start and end times independently, while both pickers still offer the same list of times.

Right now LoadComboBoxes binds both uiComboBoxStartOfDay and uiComboBoxEndOfDay to the same object, EvveVik.Controller.DataViewTimeCombo. In WinForms, two controls bound to one data source share a single currency manager for it, so the position moves together and a selection in one combo shows up in the other. That is why the start and end times always match. The fix is to give the end combo its own System.Data.DataView over DataViewTimeCombo.Table. Both views read the same table, so they list the same times, but each has its own currency manager. I could give each combo its own BindingContext instead, but a separate view is simpler and keeps the binding visible in this one method.

There is a catch. The new view is built over whatever table exists when LoadComboBoxes runs. If the controller later replaces that table instead of changing its rows, the end combo would go stale. So the rule from the old comment still holds, and I update the comment to say so. Anything that rebuilds the times probably has to call this method again, and those callers still need a look. Since the new view is made without the arguments the shared view may have been given, any sort or filter set on DataViewTimeCombo would not carry over. That also needs checking. A test should pick different values in the two combos and check that each keeps its own SelectedValue, and that both list the same items.